A hero's awakening screen lists the daily tasks it needs and keeps the Awaken button hidden until they are done. When a task gets completed while that screen is open, the screen still shows the old state. It should refresh as soon as activity state arrives, so the player can awaken without reopening it.

Right now, when activity state arrives, DailyActivityStateModel hands the tasks to the to-do list manager. If the to-do list is open, it calls UpdateTodolistModule and SetProTree. Nothing else gets told. The awakening screen builds its task list through MyTaskManager.GetAwakenTaskList, which will now skip tasks that MyTodolistManager.IsDone reports as done. That list is only rebuilt when the screen asks for it, so a screen left open goes stale.

I'll reuse the pattern already there: look at the top of the current layer, and if it is an ITaskModule, call UpdateTaskModule. This is more general than casting to the awaken UI, so any task screen can hook in. The refresh only happens when the task screen is on top. Activity state should also be requested at login so IsDone has data from the start. A test should open the awaken screen with a task undone and check that the button is hidden, the explain button shows, and the server refuses. Then it should mark the task done, request activity state, and wait for the button to appear.